The tests dismiss the skip-tutorial confirmation by calling UIMenuConfirmation.OnButtonAccept directly. That bypasses the real popup, so they do not prove a player can actually accept it. They should press the alert's accept button the way a user would. Separately, tapping a friend in the house sometimes opens no radial menu, because the player character stands in front and takes the tap, so the friend-interaction tests fail for reasons unrelated to what they check.

Every setup helper here and across the test files calls "call UITutorial.SkipTutorial" and then "call UIMenuConfirmation.OnButtonAccept". The second call invokes the handler directly instead of going through the on-screen popup. I want these tests to click Common/UIController/canvasPopups/globalAlertPopup/alertAccept instead, which is the button a user presses. That way a broken or missing popup shows up as a failure. The network abandon test uses the same confirmation and gets the same treatment. This is a mechanical replacement everywhere the old call appears.

TapCharacter currently taps the friend's TPlayer collider once and returns the tap's output followed by "show". When the player stands between the camera and the friend, the tap lands on the player, and at home the player has no menu, so the result contains no originalCircularPanel entries. My fix is to retry: if the output lacks "originalCircularPanel/", I twist the camera ("twist 360 960 900") about a point above the player and tap again, for up to 4 attempts. Each attempt replaces the accumulated string rather than appending to it. A test should still assert on the menu titles, so a miss after 4 attempts still fails visibly.